The home scene built in code shows three things wrong. First, in spring and summer the background camera has no set colour. Something sets it only for the opening, autumn and winter, so the home screen does not show its seasonal colour. Second, the settings opt-out button shows an animated sprite even though it is meant to be a plain image. Third, the pig's parts are laid out mirrored, with the head on the wrong side. All three should match the intended look.

The scene builder creates Camera_Background and passes it to Cam, but it never sets a background colour. Other code probably sets the colour only for the opening, autumn and winter, so spring and summer keep whatever default the camera has. I will keep the camera in a local variable and set its Camera backgroundColor to PigManager.BG_COLOR[0], which is the spring/summer home colour. The season tests check for bg=#FFFEA8 in spring, so that index is the one the test will pin down. I'm leaving the per-season switching where it already lives, because this is only the starting value. I still need to confirm that the autumn and winter code paths overwrite it as expected.

For optout, SS attaches the "status_button" sprite, but nothing ever animates that button. A plain SpriteRenderer fits it better and keeps the ExObject and its collider unchanged. The pig parts loop currently places each part at PIG_PARTS x times scale. The art faces left, and Utils.TurnTo leaves LEFT unflipped, so the head should sit on negative x. Negating only the x offset mirrors the whole hierarchy consistently, and the y offsets stay as they are. I should also check that nothing else reads those positions and expects the old sign. Tests should cover the spring background colour and confirm that the pig's head lies at negative local x.